A backup file written from a card's data object has no test proving it can be opened again. We need coverage showing that such a file opens only with the password it was written with, that it opens read-only, and that its database name and note contents come back as they went in.

The safe tests already cover the in-memory OKsafeDatabase, for example that Revert restores the application list. Nothing covers the route from a database to a backup file and back. CardDataObjectEncryptor writes the file through CreateBackupFile with a password, and FileStorage opens it with Login. If the encryption or parsing of that file breaks, the user cannot restore a backup, and no test would catch it. I want a round trip in the same test class rather than a separate fixture. It needs no card, only a temporary file.

The test builds a database with a name and one note. It serialises the database with ToByteArray and sets that as the encryptor's Contents. It writes the file under a unique temp name and deletes the file in a finally block. Then it pins down four things. Login with a wrong password throws InvalidPINException. Login with the right password makes IsDataAvaliable true. IsReadOnly is true, so a backup is probably never overwritten. Name and note text come back unchanged. This needs the System.IO and utils.card usings.